If a translation file repeats a key, or a value ends in the middle of a \u escape, loading stops at that line and every string after it shows "???". Edited files should load fully: a repeated key takes its last value, and a cut-short escape affects only its own entry.

Right now the parser stores each pair with properties.Add, which throws on a duplicate key. The catch in initI18nSupport then silently ends loading there, so one accidental repeat drops the rest of the file. I could check ContainsKey and keep the first value, but a properties file usually lets the later line win. Assigning through the indexer does that in one step and never throws. In loadConvert, the four-digit \u loop reads theString[x++] without checking x against len. An escape like \u00e at the end of the text therefore runs off the string and ends the load just as the duplicate does.

I'll return '\0' once x reaches len, so the missing position counts as a bad hex digit. I still need to check what the digit switch's default does with a bad digit. The test expects "cut" to read "???" while "last" still loads. A test with "a=1\na=2\ncut=\\u00e\nlast=3" under a temporary Resources.root should then give "2", "???", "3", and it must restore the shipped root afterwards.